The CodeEditor2 plugin's GUI files use `using static SolbeTec.IDE` so that calls like `WindowManager.SetFocus` bind to the IDE's window manager without naming it. A bare `WindowManager` is ambiguous with the `SolbeTec.GUI.WindowManager` type, so the code is fragile and hard to read. Every call site should name the IDE's window manager explicitly.

In this file, `WindowManager.SetFocus` is called in two places: once after pushing cursor history on the event's text panel, and once when the event already exists and its panel just needs focus. Both calls resolve through `using static SolbeTec.IDE`. The file also imports `SolbeTec.GUI`, which probably has a `WindowManager` type of its own. One sibling file in the plugin already needs a `WindowManager = SolbeTec.GUI.WindowManager` alias to settle that clash, so which member a bare name binds to depends on the imports. That is easy to break.

I could add an alias in each file. Instead I'll drop the static import and write `IDE.WindowManager` at every call. That states the intent directly and matches the sibling files in the plugin, which get the same edit. Anything else this file pulled in from `IDE` unqualified would stop compiling, so the build will catch it. Behaviour should not change. The main check is that the plugin still builds and focus still lands on the event's panel when an event is opened.